The order window's tests only cover the grid menu, the empty-destination refusal and the fare calculations. Nothing checks the everyday paths: taking a new order with 추가접수 (finding the customer by name, entering pickup and destination, choosing the fare and the driver from their lookup popups, then seeing it on the board), editing an opened order and saving it, or saving a reservation with its date and time. These paths can break without any test failing. I want tests that drive each path through the real forms and check what ends up in N_ORDER and on the board.

Today every order-window test repeats the same setup. It adds an order with AddOrder, calls OpenOrder with an out SUBPRJ, and wraps its body in try/finally so that Close(pop, main) runs at the end. OpenOrder logs in, shows the main window, selects the board's s_sgbn combo, waits for the row with the order's F_SEQ, double-clicks it and waits until T_SEQ shows the seq. It works, but each new test has to copy that setup again. If anything throws inside OpenOrder before it returns, for example the row never appears or no FrmOrderPop opens, nothing closes main.

I want to add three tests. The first enters a new order for a seeded customer and checks that it lands on the board. The second opens an order, checks the values it shows, changes a couple of them and saves. The third saves a reservation. Before adding them, I fold the setup into one helper, OnOrder(customer, test). It adds the order itself, opens it and calls the test with the popup, the seq and the main window, and one finally does the cleanup. pop starts as null, so if the failure comes before the popup opens, only main is closed and disposed. The existing tests become plain lambdas.

The new-order path needs more from the message helper. Searching s_comp_nm and pressing cmdKisafind open modal lookup forms, not MessageBoxForm. The current timer only answers message boxes, so action() would block forever on those forms. I give Messages an optional pick callback. On each tick it walks the visible open forms, answers message boxes as before, and hands any other modal form to pick. The main window and the order popup are open the whole time, and a lookup form is still open on the tick after it is picked. To keep each form from being handled again on every tick, I track forms in a seen set. Because of that set, a form is only handled once. The Modal check keeps pick away from the board and the order window. I keep the callback optional so the existing calls keep working unchanged.

Picking needs its own small helper, Pick(popup, column, value). It finds the row of the popup's dataGridView1 whose column holds the value, and makes its first visible cell the current cell, because setting a hidden cell as current would throw. Then it invokes Control.OnDoubleClick on the grid through reflection. I use the control-level double-click rather than OnCellDoubleClick on the assumption that these lookup forms hook the grid's DoubleClick; that still needs a look in the popups.

The new-order test should pin down several things. The customer fields fill from 한빛상사 (seq 1, 박과장, 즉시). The dong and road-name lookups resolve to their codes and full address. cmddelv2 gives 8,000. The driver shows as 김기사-101. Saving raises no message. A new max F_SEQ differs from the opened seq and equals Common.order_global.G_ORDER_SEQ. Its stored row matches, including F_ORDER_RATE 1600. The popup stays open with T_SEQ cleared, and the board eventually lists the new order.

The edit test checks the displayed values, including cmdOrder reading 저장 and cmddelv2b highlighted yellow. It then changes the remark and presses cmddelv2a. After cmdOrder the popup is disposed and F_ETC2 is 02 with fee 7000. The reservation test sets T_ORDER_RSVCHK, tomorrow's date and 15:30, and presses button22. It then expects status 00, Y, the yyyyMMdd date, 1530 and minute 02.